The soundboard code writes the slot count as a literal 5 in several places, separately from the arrays that actually hold the slots. These places are the config binding in Awake, the validation of incoming network events, the expression-suppression check and the settings window. If the number of slots ever changes, these loops and the bounds check fall out of step with the arrays. The result would be index errors, slots that are silently ignored, or network payloads accepted for slots that do not exist. Every place should follow the real number of slots, so the count is defined only once.

Today there is a bare literal 5 in four places. The Awake loop binds keyConfig and soundConfig for each slot. The event handler rejects a received slot byte with `slot >= 5`. The static suppression check walks Instance.sounds and Instance.keys. DrawWindow lays out one row per slot. Each of these quietly assumes that the per-slot arrays have exactly five entries. Nothing enforces that, so changing the slot count would mean finding every copy by hand, and any copy missed would either overrun an array or leave a slot dead.

The arrays already know their size, so I want to derive the count from `keys.Length`. A named constant would also work, but it only moves the duplication somewhere else: the arrays' own sizes would still have to agree with it. Using keys as the reference array means the loops cannot index past it. In the static suppression method there is no instance context, so it has to read `Instance.keys.Length`. That is fine because the method already returns early when Instance is null, before the loop runs.

For this to be sound, keys, sounds, keyConfig, soundConfig and the Defaults table all have to have at least as many entries as keys. I still need to look at where they are declared and make sure they are sized together, ideally from one source. Otherwise a longer keys array would simply move the out-of-range risk onto the other arrays. The event check needs the same care: `slot >= keys.Length` must stay a strict rejection, so a byte equal to the length is dropped. Because slot is a byte, negative values cannot occur.

For tests, the most useful one feeds the event handler a payload whose slot byte equals keys.Length and confirms it is ignored. A payload with the last valid index should reach the avatar lookup. I would also check that Awake creates exactly one config entry pair per slot, and that the window draws one row per slot.